The enum, report-item and grid helpers in MeasurePro.Utilities can only be called as plain static methods today. Every call site has to name the utility class and pass the value as an argument, which makes code like converting a ReportItemProperty to its display string, turning a string back into an enum, or adding a label to a WPF Grid noisy and hard to read. We want these helpers usable directly on the value they operate on, for example calling the conversion on the enum or string itself. Existing static-style calls must keep compiling and behaving exactly as now.

The helpers in question are public static methods in a static utility class in the MeasurePro.Utilities namespace. ToEnumString<T> maps an enum to a string, and ToEnum<T>, ToEnumByName<T> and ToEnumFromObject<T> go the other way from a string or an object. ReportItemTypeToString, ReportItemPropertyToString, ReportItemPropertyToFullString and ToReportItemPropertyFromString translate between the API.Globals report item enums and strings. The two AddLabelToGrid overloads put a label into a Grid cell, one taking a string and one a double. Each takes its main subject as the first parameter, so callers write the class name followed by the value.

I want to add the `this` modifier to that first parameter on each of these methods. That turns them into extension methods and leaves their bodies alone. In C# an extension method can still be called the old static way, so no current caller breaks. The other option would be instance methods or wrapper types, but enums, strings, object and Grid are types we can't add members to, so extension methods are the only way to get call-on-the-value syntax. The class already has to be static with non-nested static methods, and these already are. I'll still check that the containing class is top-level and non-generic, because extension methods require it.

There are edge cases to watch. ToEnumString<T>(this T type) is unconstrained, so once the namespace is imported it shows up in IntelliSense on every type. ToEnumFromObject(this Object o) has the same problem. That adds clutter but doesn't change overload resolution against real instance methods, since instance members always win. The ToEnum family extends string, and any string would offer all three. ToEnumFromObject has no catch, so a null or unknown value still throws to the caller. Extension calls on a null receiver reach the method normally, so that behaviour doesn't change. ToEnum wraps its work in a try, which keeps it tolerant. I also need to confirm that nothing else in scope already declares an extension with the same name and receiver, such as another ToEnum<T>(this string), which would make calls ambiguous.

Other files also need attention. Code that wants the extension form needs the right using directives. Several call sites refer to API.Globals types. Importing API.Globals wholesale could clash with same-named types such as FeatureType and Vector3D, so those files get an alias like `Globals = API.Globals` or targeted type aliases. I can also clear out stale usings that would cause ambiguity: HPS imports, API.NativeImplementations, MeasurePro.Globals, and several `using static` lines. One spot compares against NewProjectDataRetentionEnum.NoDataRetention, and I should check it against the enum's actual member, which looks like None, so that it compiles.

Small numeric helpers such as clamping a cosine before Math.Acos and a near-zero test also fit in API.Globals as a separate static class. They are unrelated to the extension change, but they cut repeated inline math in the same callers.

Tests should check that static-call and extension-call forms give identical results for each method. They should cover round-tripping an enum through ToEnumString and ToEnum, ToEnumFromObject throwing on null, ReportItemPropertyToString and ToReportItemPropertyFromString agreeing on every property value, and both AddLabelToGrid overloads returning the same Grid with a child at the requested row and column.